Food and water pots set down in the house look right, but they do nothing. Pets cannot eat or drink from them, because the placed model carries no pot behaviour. A placed food pot should act as a food pot, and a placed water pot as a water pot, so that pets can feed and drink at home.

Right now the placing code instantiates the item's model, names it, positions it, and then takes whatever ItemBase the prefab already has through GetComponent<ItemBase>(). If the prefab has none, no component gets the item data and the callback is skipped. The pot models probably don't carry FoodPot or WaterPot. Even if one carries a generic ItemBase, that is the wrong kind. So I'll map the item to its behaviour type: Consumables type with sub FOOD_POT gives FoodPot, and WATER_POT gives WaterPot. This depends on the ConsumablesSubs renumbering, which makes FOOD_POT=1 and WATER_POT=2 and moves Food to 4. The bag and placement switches elsewhere also need to treat those subs as placeable.

For pots I'll look up that exact component type and add it when it is missing. Items with no mapping still use GetComponent<ItemBase>() as before, so other models are unchanged. This follows how House attaches behaviour to droppings, rather than editing every prefab. One edge case: if a pot prefab carries a different ItemBase, the code now adds the pot component next to it. A test should place each pot and check that the right component exists, holds the item in mData, and that the callback fires.